The test in CompetitionTests that checks stored competitions survive a fresh boot mixes two concerns. It builds, plays, stores, reloads and deletes both a tournament and a league in one fact, and it builds the league inline even though a league helper probably exists for this. When it fails, the name does not say which competition broke. I want it narrowed to the league round trip only: store, reload equal after GameBoot.Boot, then delete and confirm it is gone. The tournament path should be covered on its own elsewhere.

Right now the fact creates a tournament with NewTournament(1), plays the user match through PlayUserMatch and stores it via TournamentDataManager. It also builds a LeagueData by hand with the id "LeagueData02", name "LEAGUE 02", GameMode.SevenASide and six teams from Teams(6, 1). After GameBoot.Boot it compares the JSON of both objects, checks that "LeagueData01" is absent, deletes both, reboots and checks both are gone. A failure in either manager fails the whole fact, and the name joins them with "And".

I'm cutting the tournament half and renaming the fact to ALeagueStoredReloadsEqualAfterAFreshBootAndCanBeDeleted. For the league I'll use NewLeague(6, 1) in place of the inline constructor. The existing assertions still fetch "LeagueData02", so NewLeague needs a look to confirm it yields that id with a fresh manager, and probably the same name and mode the inline constructor used. If it doesn't, the retrieve will fail. The league steps stay the same: CheckForEnd, EndCurrentMatch(2, 1), CheckForEnd, store, then serialise with ParseLeagueDataToJson. The "LeagueData01" absence check stays.

The tournament store, reload and delete coverage goes away here, so I need to check that another fact in this class already covers it. If none does, I should add one, or the change drops coverage. What this test must pin down is that the league JSON is identical after a boot, that there is no stray "LeagueData01", and that after DeleteLeagueData plus a second boot HasLeagueData("LeagueData02") is false.